On Deere GS2, GS3 and GSD harvest cards, the harvested quantity and average yield come out in card area units rather than per acre. The GS header width also comes out in feet. The quantity should be in the yield's unit, so that quantity divided by acres gives the average yield. The width should be in meters.

Right now the GS harvest reader sets SrcQuantity to the raw FlowStats.WeightedSum, which is summed against the card's own area measure. It then gets the average by dividing by SrcArea, which is still in that card unit. So SrcQuantity over Acres does not match the reported yield. The GSD reader does the same thing. I will push WeightedSum through mpnUOMConverter from the card's area unit to acres, the same way Acres is already converted, and then divide by Acres to get SrcRate. I keep SrcArea and SrcAreaUnit raw so the original card values stay available. The header width currently converts maximumWidth to FEET, and it needs to convert to METERS instead.

The tests in this file should check that SrcQuantity/Acres equals the known average yield for the GS2 grain, GS3 cotton and GSD grain fixtures, within 6 decimal places. They should also check that every GS2 region's component width is 9.144 m, which is 30 ft converted to meters.